When RemoveSignature runs on a PDF with two signatures, it still leaves one signature behind, even though the seal annotations are gone. I want it to leave the document with no signatures at all. Verifying it afterwards should report "#没有发现签章", not a leftover or broken signature.

Right now, when the code scans the form fields for signatures, it keeps strLstSignName as the field with the highest revision. It swaps in fname whenever the stored name's GetRevision is lower than fname's. So removal acts only on the latest signature. On the host's two-signature sample, GetPdfSignatureCount goes from 2 to 1, while Sign.Stamps for page 1 still ends up empty. The signature that remains no longer has its seal. That is the state I want to get rid of.

My fix is to flip the comparison so the chosen field is the one with the lowest revision. Undoing the earliest signature probably takes every later revision with it. Repeating the removal once per signature is the other option, but it needs more bookkeeping around revisions that have already been dropped. When there is only one signature, the selection is the same as before. When revisions tie, the first field found still wins. The Job16 test should now expect a count of 0, "#没有发现签章" from VerifySignature via Sign.Dismissing, no stamps, and the path returned unchanged.